Several rough edges in the main start activity need fixing. After a Braritra PIN is entered, the PIN screen should be removed from the back stack so that Back from the card does not return to the PIN, and the card should end up on top. The message subscriptions for shopping bag category selection and for adding notifications are not released when the activity tears down. Closing a still-opening bag drawer during rotation goes off the UI thread. Tapping the bag's close icon or the Braritra tooltip does nothing useful. Each of these should behave correctly.

The Braritra success handler currently navigates to the new CardFragment first and only then tries to pop the PIN fragment. It calls PopBackStackImmediate with pinFrag.Id, but that overload expects a back-stack entry id, not a fragment's view container id. It probably matches nothing, or the wrong entry. Even if it matched, popping inclusively after the card was pushed would also take the card off. I'll pop by the back-stack name "BraritraPinFragment" instead. That relies on the PIN fragment being added with that tag as its back-stack name, which I still need to confirm where it is navigated to. Then I'll call Navigate for the card afterwards. The FindFragmentByTag null check and the BackStackEntryCount guard stay as they are. A test should enter a PIN, land on the card, press Back, and confirm it goes to whatever was beneath the PIN screen.

In the dispose region the other message tokens are disposed, but shoppingBagCategorySelectedMessageToken and addNotificationMessageToken are not. Those subscriptions probably outlive the activity and fire into a dead instance after rotation. I'll add both, null-conditionally like the rest.

In the rotation handling, drawerLayout.CloseDrawers is wrapped in Task.Run, so it touches a view from a thread-pool thread. Android views must be changed on the UI thread. That code already runs there, so calling it directly is enough.

OnClick switches on v.Id, and the close-bag image and the Braritra tooltip have no case there. They may share ids or have none. Comparing the view reference to closeBagImageView and BrariTraToolTipView before the switch is unambiguous. Those taps close the drawers or call HideBrariTraToolTip, then return. I should check that both views actually have this activity set as their click listener.